The debt and claims account screens do not build because code across the project refers to the account-type, record-type and repayment-mode enums by several incompatible member names. Some places use upper-case English, some lower-case English, some Chinese. This frame still uses the upper-case forms for account types, record types and repayment modes. The wanted outcome is one consistent set of member names for these enums, used the same way everywhere, so the project compiles. The debt/claims frame must behave exactly as before: the same labels, headers, hidden schedule link and type check.

Right now this frame compares the account's type against emAccType.DEBT and emAccType.CLAIMS. It asks DebtSys.GetDebtFlowRecByAcc for emRecType.ALL records, and it checks the debt extension's IoMode against emDebtIOMode.IST and emDebtIOMode.DEADLINE. Those names are used for several things. They pick the header text "借出"/"借入" and "收回本金"/"偿还本金". They pick the "待收本金"/"待还本金" and "收款方式"/"还款方式" captions. They decide whether to negate Out for debt rows and whether to hide lnkIO. They decide whether to append "到期时间" from FirstDate. The Acc setter also throws "not is debt or claims acc!" for any type other than claims or debt.

The cause is that the member names have drifted. Other call sites use other spellings for the same members, such as emAccType.贷款, 欠款, 借款, 借出, debt and loan, emRecType.Money and 借贷, and emDebtIOMode.无, 借据, nonCycleBalance and inStalment. Only one set can exist, so the code has to be moved onto a single agreed naming. For account and record types that naming is PascalCase English: Claims, Debt and All. For repayment modes it is the Chinese names: 不定, 一次性, 等额本息 and 等额本金. In this frame that means ALL becomes All, DEBT becomes Debt, CLAIMS becomes Claims, IST becomes 不定 and DEADLINE becomes 一次性. The logic around them stays as it is.

I could add alias members to the enums so that the old spellings keep compiling. That would keep the confusion alive, and two names for one value invite exactly this kind of drift again. So I will rename the references instead. I also need to be careful about the mapping, not just the spelling. IST has to land on the "no fixed schedule" mode and DEADLINE on the single-due-date mode. The business code treats 一次性 as a single promissory note due on FirstDate and 不定 as having nothing to schedule, which matches how this frame uses them. The comment here still says "IST and DEADLINE". I may leave it alone, but it is worth a glance.

One risk comes from the data access layer, which casts emAccType members to byte for the account query. A rename is harmless only if the numeric values behind Claims and Debt are the ones stored today. The enum definition needs a look to confirm that no value shifted. The same goes for the repayment modes, since IoMode is persisted. A wrong mapping would compile cleanly and silently show claims accounts with debt captions.

The other debt screens, the debt data access and the reminder-building business code all need the same sweep, along with any remaining files that use the old names. After that, a full build is the first check that nothing still refers to a vanished member.

Tests should cover the frame's behaviour. A Claims account gets the "借出"/"收回本金" headers and the "待收本金" and "收款方式" captions. A Debt account gets the borrowing wording and the negated Out in its rows. Modes 不定 and 一次性 hide lnkIO, and only 一次性 appends the due date. Setting Acc to null is accepted, while setting an account that is neither Claims nor Debt throws.